View in Opera and View in Google Chrome can fail to open the preview page when the temp folder's path contains spaces. The browser should get the whole page path as one argument, as it already does for Firefox, so the preview opens reliably.

Both handlers write the page to a temp file and then call Process.Start with td, which is probably the temp page path. They pass it bare as the argument string. Process.Start hands that string to the browser, which splits it at spaces. If the temp folder sits under a user name or directory with a space in it, Opera or Chrome gets fragments and not the file. Firefox already gets the path quoted, so I wrap td in double quotes in both places. I am not escaping or changing how the path is built. The Try/Catch around each launch stays, so a missing browser still shows only the exception text and leaves the temp file behind.

The Internet Explorer handler still needs a look to see whether it has the same issue. For a test, I put a fake browser of each name first on PATH. It records its own name and its first argument. The test then checks that this argument equals the full temp page path exactly, and that the written file holds RichTextBox1's text followed by RichTextBox2's.